The CoC tests drive the mail screen, and the last one ends at deleting a mail, but nothing covers the backpack or the chat window. Two player paths are wanted. First, goods taken from a mail show up in the backpack with the right count and description, and using one reaches the server and lowers the stack. Second, the chat window opens, shows its channels, and shows a line the player types and sends. Without these, a break in either screen goes unnoticed, since nothing else in the suite reaches them.

The existing tests reach the main screen through ToMainScreen and open mail with "send MainUI/1_Main_Ui button_blackCal_06". From there they press the mail buttons and wait on Sent("talk.…") to confirm the request went out. The backpack and chat screens hang off the same main UI on other button methods, button_blackCal_02 and button_blackCal_01. No test touches those paths today, so I want two facts that drive them the way a player would.

For the backpack, an empty bag tells me little, so I fill it the player's way. I open the Welcome mail, press get_item_button_BlackCall, wait for talk.getGoods, let the reply settle for half a second, then leave mail. Opening the backpack, I wait for the item cell for id 1000 to appear under Icon_goods_List instead of assuming it is there at once. Once it exists I check the capacity label reads "物品数量:1/100". Clicking the cell should fill the info socket with "Healing potion". Clicking the use button inside the cloned info window should send goods.goodsUse. The count is what really proves the use took effect. I redraw page 0 with paging_ButtonBlack and expect the cell's label to read "4". That assumes the mail gives five of the item. I still need to check the stub replies for talk.getGoods and goods.goodsUse to confirm the number and the item name.

For chat, I open the window and wait for 5_chat_window_component to exist. Then I send pop_up_Details_chat_windows_Laber and expect the world channel label "世 界" in the printed tree. After that I type into Input_Chat, press send_chat_button_BlackCall, and look for the text in chat_message_unit_cell_List. I assert on the list right away with no waiting. That is probably fine if the line is added locally on send. If it only appears after a server echo, I will need a RunUntil there too.

Edge cases: the half-second pauses guard against reading UI before a reply lands. The paging redraw is needed because the cell may not refresh after use. The long cloned path to the use button is brittle, but it is how the player reaches it. The other suites change alongside this, but this file only gains the two facts.